The route-point-type picker in the AI description options view no longer compiles. The `AIDescriptionRoutePointTypeEnum` values it refers to have been renamed. The picker should again offer "all route points", "via points only" and "start and finish", and the saved selection should still be preselected.

The view builds a list of `KiAuswahl<AIDescriptionRoutePointTypeEnum>` entries, each pairing an enum value with a localized label from `T(...)`. It feeds that list to `RoutePointTypeBox.ItemsSource` and preselects the entry whose `Key` equals `optionen.Punktart`. The entries use `All`, `ViaOnly` and `StartAndFinish`. The enum members now appear to be `AllPoints`, `ViaPoints` and `StartFinish`, so those old references break the build. I'm updating only the enum members and keeping the same resource keys (`R2T_Text_AllRoutePoints`, `R2T_Text_ViaPointsOnly`, `R2T_Text_StartAndFinish`), so the UI text doesn't change. I'm not adding old-name aliases to the enum, because that would keep two spellings alive.

I still need to search for other uses of the old names, for example in option persistence or the code that builds the prompt. If stored options are saved by name rather than by numeric value, older saved settings might not match anymore, and `FirstOrDefault` would then leave nothing selected. A test should check that each of the three values maps to its label and that a saved `Punktart` gets preselected.